The order data code no longer builds against the current model. The model's enum for resource crediting unit types, and the member of the consignment cost split enum that means "split by pricing weight", have been renamed. This shipment code still refers to the old names. The wanted outcome is that it compiles against the renamed enums and keeps behaving exactly as before. Internal-resource crediting units must still get the shipment's resource and their share of indirect income and cost, and consignment emission must still split by pricing weight.

This class does three things with these enums. It assigns the shipment's resource (office, employee, vehicle and so on, via SetResource) to crediting units that are not manually edited, deleted or locked and whose RCU_RCT_Id is the internal-resource type. It sets RCU_IndirectIncome and RCU_IndirectCost on internal-resource units from SHI_IndirectIncome and SHI_IndirectCost times RCU_CreditPart. It also switches on the consignment emission split: the pricing-weight case uses the "ByPricingWeight" terminology with the unit "kg", and the value lookup returns Delivery.DEL_PricingWeight ?? 0M. All of these refer to RCT_ResourceCreditingType and CCS_ConsignmentCostSplit.PricingWeight, which are now RCT_ResourceCreditingUnitType and CCS_ConsignmentCostSplit.ByPricingWeight.

I only change the references. I don't add aliases or compatibility members to the model, because the neighbouring order data classes move to the new names in the same step: DeliveryCorrection, the main-shipment deduction code, and the consolidation save loop that used RCU_RCT. Keeping both names would just leave two spellings in use. Every comparison goes through an int cast against stored ids, so correctness depends on the renamed members keeping their numeric values. I still need to check that InternalResource and the pricing-weight member have the same underlying values as before. If they don't, existing rows would silently stop matching.

A test should pin down the unchanged behaviour. An unlocked, unedited, not-deleted internal-resource unit gets the shipment's resource, while a manually edited or locked one keeps its own. Indirect income and cost are split by credit part only for internal-resource units. The pricing-weight split returns the delivery's pricing weight, or zero when it is null.